The MasterMenuConsole scene only creates a bare camera and an event system, so the master menu cannot actually run: there are no planets, menu tabs, title screen or menu prefabs for its code to reach. The scene and the prefabs it loads should be buildable so the menu can be exercised and tested.

Today the scene list registers "MasterMenuConsole" against a small local method that makes a "Main Camera" tagged MainCamera and an EventSystem with StandaloneInputModule and EventSystemPlatformOverride. That is enough to load, but nothing that SurfaceButtons and the menus expect is there. That means the planet toggles, the menu canvas, the marketplace and the title screen, and none of the story, arcade, shop, settings or stash prefabs they instantiate. Growing all of that inside this file would swamp a file meant to list scenes plainly. So I'll move the master menu into its own class that registers both its scene and its prefabs. Here I keep only a single registration call and drop the now-unused EventSystems import.

The prefab names must match what the menus load, including each platform variant (CONSOLE, STEAM, LINUX), so a menu's title can show which variant opened. Tests should check the first-launch title screen and the marketplace init. They should also check planet choice by toggle and bumper, with locked planets skipped, and the platform-specific menu variants that close on cancel. Last, a chapter comic should unlock a planet on return.